The helpers that build update options and run a single step against the lab now live privately inside the update tests. The database tests also need to run steps, such as the identity compatibility switch and the certificate rollover, with custom options. Every test class should share these helpers instead of copying them.

Right now UpdateTests has a private static Options, which builds an UpdateOptions with defaults ("Api", "Identity", "Legacy", target "2.0", an empty certificate with "pass word", both skip flags false). It also has a private static Run(Lab, factory, options) that builds a step from lab.Tools and calls PerformStep with lab.Feedback. The database tests are about to run the compatibility and rollover steps, so they need the same two helpers. Copying them would only create drift. The natural home is the Lab fixture, since Run uses nothing except the lab's Tools and Feedback.

I'll make Options a public static on Lab, so a test can call Lab.Options(...) without an instance, and make Run an instance method that uses this lab's Tools and Feedback. When options is null it falls back to Options(). Lab then needs the Models.Steps namespace for BaseStep. UpdateTests changes to lab.Run(...) and Lab.Options(), and drops its private copies and the imports they used. The existing update tests check the behaviour. No new test is needed beyond those still passing.